The setup module base class no longer compiles against the current shared libraries. Several enum members it uses have been renamed: the CAN data source value for a user-edited database, and the RCF file status for an unsupported file version. The "Default" resource string it compares sub-type descriptions against is now expected from the module resources. The name AssemblyInfo also no longer resolves to a single type. The base module needs to build again and behave as before. That means the unit type label, the CAN database getter and the RCF save error message should all work as they do today.

Today `MelmevoModule` builds its unit type text by comparing each matching sub-type description with `Melmevo.Core.Resources.Default`. If the two are equal it shows the module's `MelmevoName`; otherwise it shows the description. It creates `AssemblyInformation` from the unqualified `AssemblyInfo`. The CAN database getter returns the vehicle's ECU database when the module is an `IVehicleDataBase` whose source is `DataSourceType.EditVariable`. The save callback switches on `RcfFileStatus.RcfVersionMismatch` to show the "unit does not support RCF files" message.

Those names no longer line up with what the rest of the project uses. The sibling modules are moving to new members in the same change: `CanSource.VehicleDatabase`, `VBoxType.VBoxII`, `ModuleStatus.Detected`, `OrientationMode.Pitch`, `GpsEngineNumber.One` and `LaneTypeIndicator.Circuit`. This file has to follow suit. The vehicle database source is now `CanSource`, so the edit case becomes `CanSource.User`. The RCF status becomes `FileVersionNotSupported`. The "Default" text comes from `BaseModulesResources`, since that is where this class already takes its other strings. `AssemblyInfo` is probably ambiguous now, so I fully qualify it as `Melmevo.Core.Updater.AssemblyInfo` and leave the usings alone. That keeps the fix local, with no risk of a using alias changing what some other name resolves to. The class also becomes `partial`, probably because a second declaration part sits elsewhere in the project. I need to confirm that part exists and agrees on the base class and interfaces.

The main edge case is meaning, not spelling. `CanSource.User` has to denote the same state that `EditVariable` did, which is a database being edited by hand. If it doesn't, the getter will silently return the wrong database. Likewise, the `Default` comparison only works if `BaseModulesResources.Default` holds the same text the sub-type definitions carry, including when localised. Otherwise modules whose sub-type description is the default text would show "Default" instead of their name. The RCF case should still be the one raised for unit versions that cannot take RCF files.

Tests should pin down three things. The CAN database getter returns `VehicleEcuDataBaseInUse` only when the source is `CanSource.User`. A sub-type whose description equals the default resource yields `MelmevoName` in the unit type text. A save failure with `FileVersionNotSupported` sends the sliding information message.